When the user resets the docking layout from the preferences page, the confirmation should appear as a standard warning task dialog, owned by and centered on the active window. It should only reset when the user answers OK. The prompt currently goes through the older notification path with a confirm-style kind. Other dialogs are being moved to the task dialog API, and this prompt should match them.

Right now the reset-layout confirmation fills in taskDialogParameters, sets Owner to WindowUtils.ActiveWindow, centers it on that owner, and uses TaskDialogKind.WarningConfirm. It then passes the parameters to Notification.Show and calls ResetLayout only when the result is TaskDialogResult.Ok. I'm moving this call onto TaskDialog.Show, the same API that other view models use. I'm also setting the kind to plain TaskDialogKind.Warning, which I think is the kind the task dialog expects for an OK-gated warning. I still need to confirm that Warning offers both OK and a way to dismiss.

The behaviour rule stays exactly as it is: only Ok resets, and cancel or closing the dialog leaves the layout alone. Owner and startup location don't change. Related call sites, such as the services view model's ShowWarning call, need updating too because that signature now takes an extra argument. A test should check that ResetLayout runs on Ok and not on any other result.